When a DeepL request fails with an HTTP error, the caller gets a generic HTTP exception, even when DeepL's response body carries a message code and text. Failed DeepL calls should report DeepL's own error, so users can see why a request was refused.

This method sends a DeepL request: ordinal, case-sensitive "GET" goes one way and everything else goes through Post. When the HTTP layer throws a DraritixHttpException, it passes through unchanged. The exception probably carries the response in ResponsePayload, so DeepL's error code and text are lost. I'll wrap the whole body in a try and catch DraritixHttpException only when ResponsePayload is not null. GetErrorFromResponseContent already turns a payload into an error, so I use it here rather than parsing the body again. I pass it the payload, objectDefinition, queryObject, parameterList, url and the current UTC time, then call GetException. The object name is the fully qualified name of objectDefinition, or providerObjectName when there is no definition.

If no usable error comes back, I rethrow the original exception with "throw;" so nothing changes for responses DeepL gives no error for. An exception with no payload is not caught at all. Tests should check three cases: a DeepL error body comes out as DeepL's message, a body with nothing recognisable rethrows the same exception, and an exception with no payload passes through untouched.